The free build level now runs in the host, but the shared game configuration it reads is still mostly empty. The goals vault has no goals. The tap-actors mask, the expired screen, the approval-level icons, the HUD alert and fireworks prefabs, the flying reward coin and the store's height-credit reward are all unset. The level's scripts look these up, so they meet nulls or zero values, and the free build cannot play a goal through to its reward. The configuration should carry all of these, with a small, fixed set of free-build goals whose coins are paid when each one completes.

At present the host builds the game config with an empty booster vault, and with a goals vault made in place whose goal list is also empty. It sets the approval levels and the expiration fields, a UI config that holds only button sounds, and a store config with its start credits, empty powerups and offers, and a height-credits multiplier. The approval levels get a threshold and a riots factor but no icon. The free build scene, with its HUD, blocks and managers, is being built in the other files. Once it runs, its scripts reach into this config for fields nobody fills, and that is what breaks it.

For the goals, I want a handful that cover the goal kinds the level can actually reach with the blocks it has. Those blocks are residential, office, power plant, tree and basic. So I plan three goals. The first builds two residential blocks for 20 coins. The second builds one office for 10. The third reaches height 30, and it requires the houses goal first, so the chain of required goals gets exercised. I set min and max equal on both the count and the height, which keeps the goals deterministic. Each goal is marked GlobalFreebuild, because the level config sets m_usesGlobalFreebuildGlobal. I set m_maxGoals to 3 so all three can be offered. I keep the goal building in small helpers instead of inlining it. Three goals share the id, name, type and reward setup, and the vault reads better as a list of what each goal asks for.

The tap-actors mask has to name the layer the scene uses for tappable actors. I take it from the scene's TapActorsLayer constant instead of repeating the number, so the two cannot drift apart. The UI config needs the alert prefabs for no power, no work and no elevator, plus fireworks. The blocks file already offers a Marker helper, and I reuse it, since nothing here needs more than an object to instantiate. The doober coin needs more than a marker. It is a RectTransform with a Doober component that has its grow, show and travel durations, a scale curve and a text label. It also needs an Animation that holds a pickup clip whose event calls TerminateDoober at the clip's end. Without that event the coin would probably never finish, and the reward might never land.

The expired screen is a full-screen panel on its own Canvas with a high sorting order and a localized text label. It is sized and placed in screen pixels like the other HUD objects, because the HUD works in screen pixels. The store gets a nonzero m_heightCreditsToWin, so that reaching height pays something. The approval levels each get an icon. I make a one-pixel sprite through Sprite.Create with no texture. Whether the host's runtime accepts a null texture there still needs a look.

Other things change with this. The Blocks marker helper has to be reachable from here. The Scenes layer constants are used here. The HUD's goals container and doober canvas also have to exist, because the goal banners and coins are drawn there.

A test should pin down these points. The vault holds exactly the three goal ids, in order, with their block types, counts and rewards. The height goal targets 30 and requires the houses goal. Every goal is GlobalFreebuild. The tap mask equals the bit for TapActorsLayer. Every approval level has a non-null icon. The doober prefab carries a Doober whose pickup clip is registered on its Animation and has an event named TerminateDoober. Beyond those checks, a free build run should show a goal completing and its coins arriving at the counter.